Clicking the chat button on another player's info panel should close that panel and open the mail screen's compose section with the recipient field already filled in, for example with "chi". The test setup's mail screen does not arrange its compose fields that way, so this flow cannot be checked.

Right now the "ui_mail" resource builds a MessageView prefab and only sets `uiGuiThu` inactive. The test needs to find the recipient input at "ui_mail/uiGuiThu/txtNguoiNhan". For that, `txtNguoiNhan`, `txtTieuDe`, `txtNoiDung` and `btnSearchFriend` have to sit under `uiGuiThu`, as the real prefab presumably has them. I parent these objects with the `AccountUnder` helper. I use that helper because the surrounding account setup probably uses it for the same job, so I avoid ad-hoc transform code. I hide `btnHuongDan` with `AccountHide`, which keeps the screen dump focused on the compose fields.

Order matters. I parent the objects before `uiGuiThu.SetActive(false)`, so they start hidden with their parent and show only when the compose panel opens. The btnChat handler and MessageView's compose path may still need a look, to make sure they fill in the friend's name and close `ui_player_info`. The test should pin down three things. First, the input shows "chi" at that path. Second, `ui_player_info` is gone after the click. Third, the earlier add_friend request still goes out.